The FromBytes factories name their local variable inconsistently. In Expander it is a bare `x`, and in Clock and SmsNotification it is `thisClock` and `thisSms`, which are also the names of the wrapped struct fields. This makes the parsing code harder to read. Each local should be given a clear name that describes the object it holds, with no change in behaviour.

Today Expander.FromBytes builds its result in a local called `x`. It allocates an unmanaged buffer of Size bytes and zeroes it. It then copies in at most Size bytes of the input, marshals the buffer into `thisObject`, and frees the buffer. It shows the size-mismatch warning only when the length differs and Num is 1, then returns `x`. The name says nothing about the object. The sibling factories have the opposite problem: `thisClock.thisClock` and `thisSms.thisSms` read as if something refers to itself.

I'll rename the local to `expander`, and likewise use `clock` and `notification` in the other two factories, so each local is named for what it is. The edit is purely a rename, so I leave the logic alone: the zero-fill, the Math.Min truncation, the Num == 1 warning condition and the return. Since these are locals, no callers need updating. Existing tests of short input, long input and the single warning should keep passing unchanged. That is the check that matters here.